The train detail panel misbehaves for trial (prototype) trains and in a few other cases. Selecting a trial train that is scheduled but has not spawned yet fails, because the panel needs a running train to list stops. Once shown, its "from" origin line overwrites the first stop instead of sitting above it. The Shunting button is highlighted exactly when shunting is off. The conversion text also gets a stray line break when the train is not waiting for reuse. The panel should show the origin and every stop, highlight Shunting only while shunting, and add no empty lines.

FillPrototypeDestinationTable reads Train.Stops and Train.Schedule.Contract directly, so it only works once the train has spawned. A trial train that is still only in the timetable, selected through ScheduledTrainClicked, has no Train. I'll take the stops from ScheduledTrain.Visits and the contract from ScheduledTrain.Contract when Train is null. Then I'll derive plannedStops from that same list, so the contract's origin check matches what is drawn. SetDestination is still passed Train, which is null here, so I need to check that it copes with a null train.

The origin label is written into destinationList[stopIndex], assuming a spare line already exists for it. In the prototype path every instantiated line is probably a stop, so "from Prague" replaces the first stop. When trainSchedule.IsPrototype I'll instantiate one extra line before taking the origin slot, and leave the other schedules as they are. A test should load a level with a trial that has Origin "Prague" and check that the first Destination reads "<i>from</i> Prague" before spawn. It should then let the train onto a track, speed up time, and check again once the panel's Train is the spawned one and its stops have changed.

Two smaller fixes sit in the same file. The else branch of the conversion text appends "\n" whenever the text is non-empty, even when it then adds nothing. I'll make that branch depend on train != null && train.WaitingForReuse, so the separator only comes with the message. The shunting toggle sets the colour the wrong way round: it gives Colors.HighlightedColor when the mode is not Shunting. I'll swap the two so the button is highlighted while shunting.